The camera view buttons do not track their viewpoints on screen. They should sit at the screen position of their viewpoint and be hidden when that viewpoint is beside or behind the camera. They should show again after returning home, so players never see stray or misplaced buttons.

UIGameChangeCameraView already has an Update_UIButton method, and it is probably meant to place each entry of btnChangeViewArr at the projected screen point of the matching btnPosArr transform and to toggle it off when the point is not in front of the camera. The per-frame update only refetches gameCamera from UIGame.Instance.GetCameraCtrl() and never calls that method. So the buttons keep whatever position and active state they started with. The smallest fix is to call Update_UIButton right after gameCamera is refreshed. That way it always projects with the current camera, including a replaced one, and I don't need to add a second update path.

The test should check several things. After start, button 0 sits at the WorldToScreenPoint of viewpoint 0 with z flattened to 0, and all buttons are active. After tapping btnCam3 and running a frame, the camera looks along -x, so viewpoint 4 is beside it. Button 3 should then be inactive while button 0 stays active because viewpoint 1 is ahead. Tapping btnHome and running a frame should make every button active again. Whether Update_UIButton's visibility test treats "beside" as hidden still needs a look.